A skeleton soldier decides whether to attack based on players entering and leaving its detection zone, but it ignores which player it is actually chasing. If it targets one player and the other one walks into range, it switches to attacking anyway. If the other player walks out while the real target is still close, it stops attacking. In two-player games this makes soldiers attack or stall at the wrong moments. The attack flag should change only when the soldier's current target enters or leaves the zone.

In the detection script, each enter and exit branch probably handles one player's activator. Each branch reads the parent `Skeleton_Soldier`'s `Target`, checks that it is not null, and then asks whether the target carries `ControllerJ1` or `ControllerJ2` before setting or clearing `m_bDetectionAttack`. That last check calls `GetComponents<T>()`, which returns an array. An array is never null, so the check passes for any non-null target, whichever player it is. The result is that either player's activator flips the flag, even when the soldier is chasing the other player.

The fix is to use `GetComponent<T>()` in all four places. It returns null when the target has no such controller, so each branch only acts when the target belongs to the player it handles. I could have kept `GetComponents` and checked `Length > 0`, but that reads worse for something that only ever has one controller. I could also have compared the colliding object against the target directly, but that depends on how the activator relates to the player root, which I would still need to check. The null-target guard stays as it is, so a soldier with no target ignores both players, as before.

A test should put both players near a soldier that targets one of them. It should check that the other player entering does not set `m_bDetectionAttack`, and that the other player leaving does not clear it. It should also check that the targeted player's own enter and exit still set and clear the flag, for both J1 and J2.